The friends-data tests log in a Facebook player twice in two separate tests: once with no friends and once with one friend. Merge them into a single test for the same user. It should first load friends data with no friends and expect success and an empty list. Then it should add a friend, load again and check the friend's name and picture. The goal is to confirm that reloading after the friend list changes works.

Right now one test adds two users, links them as friends before login, loads friends data and checks the friend's FullName and profile picture. A separate test, FacebookPlayerWithoutFriendsLoadsFriendsData, logs in a lone user and expects onLoadedFriendsData to report true and listOfFriends to be empty. That empty answer has no paging section, which is the case worth covering. Keeping them apart costs an extra login and never checks that a second LoadFriendsData call on the same manager picks up new friends.

I'll fold the empty case into the first test. It adds both users but does not call SetFriends, so the first load returns empty and must still report success. After that it calls FB.Host.SetFriends("fb1", "fb2"), resets ok to null so the second Until really waits, and loads again. The existing assertions on name and pixel colour stay as they are. This checks that the empty result does not stop a later load. Whether listOfFriends gets replaced or appended to probably still needs a look, and the friend lookup after the second load cannot tell the two apart, since the first load adds nothing. Then I delete the standalone test.